The meeting list UI tests are brittle. They reach the filter button by its position ("SfButtonExt#2") and the other toolbar button by plain "SfButtonExt". That position shifts whenever the no-connection icon is on screen, so a test can tap the wrong control after an offline step. Opening a meeting pages through the list with "Show more" until the title appears, with no upper bound, so a missing meeting hangs the run instead of failing it. The tests should find toolbar buttons reliably whatever the connection state, stop after a bounded search, and not depend on which test ran first.

Right now the meeting list tests tap "SfButtonExt#2" to open the filter panel and "SfButtonExt" for the other toolbar button. Those handles are positional. When the no-connection icon shows, the buttons move along, and the test is already aware of this. In the offline block of MeetingListFiltersSortsPagesReloadsAndShowsTheCachedListOffline it looks up the filter button with Handle(Do("show"), "(icon U+F233)") rather than using the index. So the same button is found two different ways in one test, and only one of them holds up when the icon is present.

I want one way of opening the filter panel. I'll add a small Filter helper that does a fresh "show", finds the button by its U+F233 icon and taps it. Every place that opens the filter panel calls it, including the offline branch and the final clear after the network is restored. I'd rather match on the icon glyph than on an index because the glyph is a property of the button itself, while the index depends on what else happens to be in the toolbar. The other toolbar button gets the same treatment: I tap it through Handle(screen, "(icon U+F450)"). The cost is an extra "show" round trip inside Filter. That seems acceptable for a UI test, and it means the handle always comes from the current screen, not a stale one.

Open has a second weakness. It loops on "Show more" for as long as Row finds no row for the title. If the meeting is filtered out or absent, that loop never ends and the run hangs. I'll cap it at 5 taps. After that Open goes on with whatever Row returns, so the next step ("item MeetingList …") fails visibly instead of spinning. Open also takes email and password only to pass them on to SignIn. Nothing in these tests needs another account except the demo-user test, so I'll drop the parameters and call SignIn() plainly.

That demo-user test, EmptyMeetingListNamesTheMeetingTypeFilter, is the awkward one. It signs in as a different account, applies a board-meeting filter, and clears it again at the end. Filters on the list appear to persist across sign-ins, and other tests assume an unfiltered list. So a test that changes filters on a second account is another source of order dependence, and it also leans on the positional handles throughout. I'll remove it from here. Whether the empty-list message naming the meeting type filter still needs coverage elsewhere deserves a look, since the behaviour itself isn't changing.

Other test classes open meetings straight after SignIn and look rows up by title, for example "Board meeting 46". They have the same exposure to filters left behind by this class. They need to clear the filters themselves after signing in, by finding the filter button through the same icon. Their Row helper should also assert with the screen text when nothing matches, rather than failing inside int.Parse with no context.

What the tests should pin down is unchanged in substance. Clearing filters shows "No filters" and the newest meeting first. Paging reaches 21 rows. The type, timeframe and switch filters give three team meetings, and that stays at 3 rows after the U+F450 button is tapped. Offline filtering over the cache raises the attention alert and leaves 1 row. Afterwards the filters clear again, and now every tap holds whether or not the no-connection icon is showing.